The main MDI window's code is scattered across its partial class files. Menu handlers for unrelated areas sit side by side, several empty handler stubs do nothing, and the branch data export handler lives inside the Windows Form Designer generated code region, where designer edits can disturb it. I want each handler placed in a sensible home and the dead stubs removed. Every menu item, the export and the status bar re-login must behave exactly as they do now. The point is to make the form maintainable without changing anything users see.

Right now this part of FrmMDI starts with an "Event Declarations" region whose summary describes the MDI container in general. Below it is a mix of handlers: mnuIbis, the report screen for mnuRptPayInSlip, the road permit, user rights and group rights masters, PDC and cheque deposit, location, intransit cheques, sales target, batch master, and the ssbar_PanelClick re-login flow. Scattered among them are empty bodies: mnuSam_Click, ssbar_MouseDoubleClick, PicComLogo_Click and MenuItem10_Click_1. In a sibling partial file, mnuExport_Click sits inside the designer-generated region. Another partial still carries QueryBuilder_Click and ShowEXE.

The problem is organisation, not behaviour. Code inside the designer region is at risk whenever the designer regenerates. The general handlers are interleaved with the Sales, Cash Memo and Retail Sale regions in no useful order. I take several non-empty handlers out of this file. mnuExport_Click moves out of the designer region and goes to the end of the partial that ends with mnuWindow_Select. QueryBuilder_Click and ShowEXE leave their current partial too. Grouping like handlers together is the whole aim.

I relocate each handler whole rather than rewriting it. Most handlers repeat the same steps: set the cursor, create the form, set MdiParent, set strMnuItem and Text, show it, then call disableMenus. Folding that into a helper is tempting, but the handlers are not uniform. mnuLocation calls disableMenus before resetting the cursor. mnuIbis and mnuRptPayInSlip set no strMnuItem and never call disableMenus. mnuSalesTarget never touches the cursor. mnuIntransitChq also sets strChequeType to "T". A shared helper would either flatten these differences or need so many switches that it saves little. Moving the code unchanged keeps behaviour identical.

The main risk comes from the Handles clauses. If a moved handler still exists in two partials, the class will not compile. If one is dropped and never re-added, its menu item silently stops working. So I must confirm that every non-empty handler I take out of this file exists exactly once elsewhere. That covers ssbar_PanelClick with its version check and FrmMDI_Load re-run, plus the road permit, rights, PDC, location, intransit cheque, sales target and batch master handlers. Of the empty stubs, mnuSam_Click and ssbar_MouseDoubleClick have Handles clauses but do nothing, so deleting them changes nothing. PicComLogo_Click and MenuItem10_Click_1 have no Handles clause, but I still need to check that no AddHandler or AddressOf elsewhere refers to them.

Other parts of the project need checking as well. The controls named in the Handles clauses, such as mnuExport, QueryBuilder and ssbar, must still be declared WithEvents. Whatever calls ShowEXE, and the fields mDblStatus and mstrQueryBuilderExePath, must still resolve once ShowEXE has moved. The designer region must end up holding only generated code, and the doc comments should travel with the handlers they describe.

A test should open each affected menu item and confirm the child form appears under this MDI parent. It should check that strMnuItem and the title match what the handler sets today, and that disableMenus runs only where it does now. Clicking a status bar panel should still lead to the close-all prompt, the version comparison and the login. The export should still do nothing when gStrLocCode is "HDOF" and prompt elsewhere. A clean build with no duplicate-member errors shows that nothing ended up defined twice.